Calling Clear on an editor item that was built without an action throws an exception, because Clear assumes an action is always present. Clear should work for such items too, resetting the item's state and unhooking any action handlers that exist.

Right now Clear empties pathcollection and then unsubscribes action_ElementStateChanged and action_SoundActionChanged from this.action without checking it. The existing comment even admits that an item built with a null action throws at that point. Afterward Clear sets action and image to null and editingmode to false. Since an item can be built with a null action, the dereference is the real fault. Forbidding null in the constructor would break callers that rely on creating such items, so the fix belongs in Clear.

I'll wrap both unsubscriptions in a single null check and replace the comment with one saying a null action has no handlers to remove. The null assignments that follow stay as they are. As a side effect, calling Clear a second time also becomes harmless, since action is already null after the first call. A test should build an item with a null action, call Clear, and confirm it doesn't throw and that pathcollection ends up empty. A second test should call Clear twice on an item that has an action.